When a fort is destroyed and the battle ends, the end-of-battle award flow does not run, so neither the win award nor the game-over failure result reaches the player. Losing the player's fort should show the failure result, and destroying the enemy fort should grant the win award.

When a fort dies, the death handler plays CSFortDeathEffect, saves the current level and resets the gather count. It then calls CSBattleMgr.f_instance.BattleFinish with the opposite team as winner, so a dying player fort counts as a loss. It also passes false as a second argument. That flag is probably what stops the award (FbWinAward / FbGameOverFail) from being requested, so a fort kill ends the battle silently. I plan to drop the argument and let the parameter's default apply instead of passing an explicit value. I still need to confirm that the default in BattleFinish really is the award-requesting value.

The winner inversion stays as it is. A test should cover both sides. Destroying an enemy fort should give exactly one win award, and losing the player fort should give exactly one failure result. The "OneVSSeven" branch that follows needs a look, to make sure it does not end the battle or request an award a second time.